The Send to settings let users map external applications to run on a file, but nothing ever launches them. Sending a file should run each enabled, compatible application with the file's path. An application should also be able to wait for its own exit first, so sending actually hands the file off as configured.

MappedProcess today holds only settings: ApplicationPath, Arguments, CompatibleExtensions, WaitForExit and so on. It has no behaviour of its own, so the Send to code in the main window cannot ask whether a process fits the file or start it. MappedDevice needs the same compatibility check. So I give both classes an IsCompatible built on a shared string extension that parses the extension list, with "*" meaning any extension. That keeps the matching rule in one place and avoids writing a second copy per class.

Run builds the arguments this way. Arguments may be null. If it contains {0}, each {0} is replaced by the file path. Otherwise the quoted path goes after the arguments, trimmed so there is no leading space when Arguments is empty. I start the process with UseShellExecute false, dispose it, and await WaitForExitAsync only when WaitForExit is set and Start returned a process.

A test should pin this down end to end. It should enable a process that uses {0} with WaitForExit set, then check that the command received the copied file's path once the send finishes.